The feet-to-millimetre factor 304.8 is typed out as a bare literal in many places, including the dialog's limit formatting and parsing, diagnostics, audits, floor naming and sill logging. Every conversion should come from one shared definition so they cannot drift apart and each conversion is easy to find.

In this dialog, the helper that formats a limit multiplies feet by a hard-coded 304.8 and passes the result to UiFormat.Number with LimitFormat. The parsing path turns millimetres back into feet by dividing by the same literal. The same number is repeated across the codebase. Some files keep their own private FeetToMm constants, for example HostingDiagnostics and OpeningAudit, and others inline it in log messages, type names and tolerances. Nothing is wrong numerically, but each copy could be mistyped on its own, and a search for unit conversions turns up a mix of names and bare numbers.

I'll use UnitConversion.MillimetresPerFoot everywhere. Where a file already has a local FeetToMm constant, I keep it as an alias so its call sites stay untouched. The value is still 304.8, so output stays identical. A test should pin the constant to exactly 304.8 and check that parsing and formatting round-trip: 30.48 mm gives 0.1 ft and formats back as "30.48".